Board behaviour needs two fixes. A card placed in the Industry sector should show its Emissions text in that sector's primary scheme colour. A card pushed away from the board should no longer occupy its cell. Otherwise the board reads wrong, and a freed cell looks taken.

I want the existing board tests to pin down both behaviours, since neither seems to hold reliably now. For the colour, I look up the scheme with Game.ColorSchemes.GetScheme(ESectorType.Industry, 0).PrimaryColor. I find the card's child TextMeshPro named "Emissions" with a Linq First over GetComponentsInChildren, which needs System.Linq. I compare only r, g and b, as the sum of absolute differences to three decimals, because the text's alpha probably differs from the scheme's. The placement code still needs a look to confirm where the tint gets applied.

For the push, I extend the test that moves the second card to (-6, -1). After Game.BoardController.PushCardAway(second), CardAt(-6, -1) should be null. If it is not, PushCardAway probably moves the card without clearing the board's record of that cell, and I have to fix that before the test can pass.